When loading or test-reading the play-time list fails partway through, for example on a parse error or a missing element, the XML file stays open. It should be released on failure so that the file is not left locked for later saves, reloads or other programs.

The load routine creates an XmlReader from FileName inside a try block and parses entries. Any exception falls into a bare catch that only returns false. Because Reader is declared inside the try, the catch cannot reach it, and the reader is never closed on that path. The underlying file handle probably stays open until the reader is garbage-collected, so a later write or retry can fail. I will move the Reader declaration up beside Entry and EntryType, initialized to null, so the catch can check it and call Close.

A using block would look like the obvious fix, but this method is long and the success path presumably closes the reader already somewhere I would have to rework. Keeping the change to the catch avoids touching that. The null check covers the case where XmlReader.Create itself throws, such as a missing file on a test read. A test should feed a malformed file, expect false, and then confirm the file can be opened for writing or deleted.